The dashboard page's code-behind no longer fits the project. It pulls in namespaces and aliases it does not use, some of which probably no longer resolve. It imports constants from the old Helpers location instead of Utilities. It also carries a constructor and an overlay tap handler that duplicate or conflict with the rest of the page. Today this leaves the page fragile to build and hard to read. I want the file trimmed to the imports and members the page actually needs, with constants resolved from their current home, so the dashboard builds cleanly and behaves as before.

Right now this part of DashboardPage imports a long tail of namespaces: EmvPaymentProcessor enums and structs, FFImageLoading, AlertControl, HTLogServices, Devices.Core, VerifyEvoPaySDK and Xamarin.Essentials. It adds static imports of Helpers.Constants and Helpers.Enums.StaticEnums, plus aliases for CreditCardType and Initialization. Beyond the Layout region it holds two methods and a field, _resfreshTokenSource. One is a constructor that calls InitializeComponent inside a try/catch and only logs a failure. The other is TapGestureRecognizer_Tapped, which sets SerialPortManager.IsExitReadData, unsubscribes from JoltError, calls CloseAllPopup and cancels _resfreshTokenSource. Per its own comment, that field is null when no refresh has started. The same cleanup is happening in the popup models and view models, where stale usings and dead members such as GetProductStocks are being dropped.

My plan is to reduce the usings to what the page uses and switch the static import to POSCrossApp.Utilities.Constants. I am removing the constructor and the tap handler rather than patching them. Before I drop the constructor, I need to confirm that another part of the partial class supplies one that calls InitializeComponent. If none does, the layout would never be built. If two parameterless constructors existed, the class would not compile. I also need to confirm that nothing in the Layout region or elsewhere still wires up TapGestureRecognizer_Tapped or reads _resfreshTokenSource. Dropping the try/catch means a layout failure would now surface rather than being logged, and I think that is the better outcome anyway.

Once the static import points at Utilities, any constant the page uses has to exist there under the same name, so that needs checking. Serial-port reading is also no longer stopped from this overlay tap. Whether something else still needs to do that is worth a look. A test should confirm that the project builds, that DashboardPage constructs with its layout in place, and that the search entries still respond to taps.